The S25FL512S algorithm's register operations still switch on JobOperation.WritePart, VerifyPart and ReadPart. The shared enum now uses Program, Verify and Read, so these cases no longer match and the project won't build. The cases need to follow the current names so Program, Verify and Read behave as before.

In this file, the password register operation switches on _parms.JobOperation and has three cases. Under WritePart it writes the password, but only when password protection mode is not already enabled, and it skips a write word that is all 0x00 or all 0xFF after it has already been written. VerifyPart calls VerifyPasswordRegister when protection mode is off. ReadPart reads the register under the same guard. The flow code elsewhere already sets Parameters.JobOperation to JobOperation.Program or JobOperation.Verify, so the old member names are out of date.

I am only renaming the case labels to Program, Verify and Read, and the bodies stay the same. I am not adding an alias or mapping layer, because the data learning, AutoBoot and ASP register operations are getting the same rename. Read must line up with Read and not be folded into Verify. Any remaining WritePart, VerifyPart or ReadPart references elsewhere probably need the same rename. A test should confirm that each of Program, Verify and Read reaches its branch, with the password-mode guard still respected.